The story and help screens each hard-code their beat counts (four and two) when drawing the footer. Those counts already belong with first-run progress, so the screens can drift from it. Each screen's footer should use the shared beat counts.

Right now `StoryScreen.Beat` calls `Foot(4, index, ...)` and `HelpScreen.Beat` calls `Foot(2, index, ...)`. The literals state how many beats each screen has. If the sequence elsewhere grows or shrinks, the footer keeps showing the old total. `FirstRunProgress` already exposes `StoryBeats` and `HelpBeats`. I'll pass those instead, so there is one source for the count. I'm not adding another constant inside each screen, because that would just move the duplication.

The label conditions `index == 3` and `index == 1` still assume the last beat sits at a fixed index. Deriving them as count minus one would be the consistent next step. For now I'm leaving them alone to keep behaviour identical. I still need to confirm that `FirstRunProgress.StoryBeats` is 4 and `HelpBeats` is 2. A test should pin down that each screen's footer total equals those values and that the label appears only on the final beat.